The import code in the FASTER.Business.Import namespace no longer builds against the current shared libraries. Some helper signatures now take reference parameters instead of output parameters. The inventory transaction-type enumeration has been renamed. Some namespaces that the file imports have been dropped or moved, and the part-identification lookup is called with an awkward nullable cast. The file needs to compile and behave exactly as before: the same variance handling for part issues and the same direct-charge cost lookups. Stale imports should be cleaned out so the business layer builds cleanly.

Right now this file calls PartHistoryInfo.GetLastUnitCost with out arguments for oldYear, oldPeriod and partHistoryCount. That helper probably now takes ref parameters, since other import files are moving to ref at the same time and initialising their locals to zero first. This file has to switch to ref too. It also has to make sure those three locals are definitely assigned before the call. I still need to check where they are declared, because ref will not compile on an unassigned variable. The logic after the call stays as it is. If partUnitCost is zero or null and partHistoryCount is not zero, the history period is updated. After that the variance is created with IssueQty minus availableQty.

The direct-charge path casts TransactionType.Issue to int for TransactionInfoList.GetInfoList. Other files are renaming that enum to InventoryTransactionType in Application.Common, so I use InventoryTransactionType.Issue instead. I am assuming the underlying values did not change, because the integer is what gets passed along. The call PartIdentification.Get(this.PartID as int?, true) uses an odd "as int?" cast on what is probably a non-nullable int. I pass PartID directly and let overload resolution or implicit conversion handle it. I should still check that this does not pick a different overload.

The usings for FASTER.Business.Common and FASTER.Business.Import.Validation look unused here, and other files are dropping FASTER.Business.Common as well. I remove them, provided nothing in the file resolves through them. A test should cover an import where IssueQty is greater than availableQty. It should cover both a zero last unit cost and a non-zero one, and a part with history rows and a part with none. It should confirm the variance amount and that PartVarianceID is linked. It should also confirm that the FIFO direct-charge adjustment still finds the issue transactions.